The server tests seed a user's permissions by writing rows straight into UserPermissionMaskDetails, for example mask 1 on the tenant and mask 16 on the teamspace. In FinxDB that is a view, not a table, and it derives its bits from roles held by groups. Seeding it directly therefore does not match how the product grants rights, and it stops working once the test database follows FinxDB's schema. The tests should give the user their rights the way the product does, as a central application admin on the tenant and a teamspace user on the teamspace, and still reach the same endpoints.

In this test's setup, Alice is created with a teamspace and a profile. The setup then inserts two UserPermissionMaskDetails records by hand: mask 1 with SSID Guid.Empty and mask 16 with SSID equal to the teamspace. After SaveChanges it calls the SAP connection endpoint and the publish endpoint, and both depend on those bits. If UserPermissionMaskDetails is a view over groups, group-role maps and role masks, adding to it through the context is wrong. Either the insert fails, or it leaves data the real permission lookup never reads.

The fix is to grant roles through the group path. I will give the test server a Grant helper that takes a tenant, user, SSID and role name. The helper creates a group of the tenant on that SSID with the user as a member, then maps it in GroupRoleMap to the RoleMask row with that name. The view should then produce the bits. For the same two grants I will use "CentralApplicationAdmin" on Guid.Empty and "TeamSpaceUser" on the teamspace. The user row has to be committed before Grant runs, because Grant looks the user up with Find. So the calls go after the using block that saves. Keeping the role names as strings means they must match RoleMask seed data, and RoleMask.Single throws if a name is missing. That is a clear failure, which I prefer to a silent one. I still need to check that these roles really carry bits 1 and 16.

The other test that seeded masks directly moves to Grant as well, and its summary comment should explain which role gives which bit. This test should still expect Created from the SAP connection call and a successful publish. That pins down that role-derived permissions authorise the same actions the hand-written masks did.